The knight reference smoke-test helpers in Main use cryptic names: classes `op` and `ot`, and members `fvn` and `fvo`. Anyone reading or debugging the live keyword check can't tell what they do. They should get descriptive names, with behavior unchanged.

The private nested class `op` holds a knight `HeroDefinition` and reference controls, and it is used to probe what the knight's reference panel shows. `ShowsLiveKeyword` builds an `ot`, stores itself in `fvn` and the keyword in `keyword`, then runs `Any(match.fvo)` over the labels under `liveReferences`. `fvo` is true when a label is visible in the tree and its text equals `UiText` of the keyword's description from `_compendiumCatalog`. The names hide all of that. I'll rename `op` to `KnightReferenceProbe`, `ot` to `LiveKeywordMatch`, `fvn` to `probe` and `fvo` to `Matches`.

I'm keeping the separate match class and renaming it rather than folding its logic into a lambda. That keeps the change to a pure rename. `ot` is declared in another partial file of Main, so both files change together. Any other references to `op` or `ot` elsewhere in Main probably need updating too, and I'll check with a search. The existing smoke tests should pass unchanged.